The label converters no longer build against the current SysaRix and EgExtensionCommon libraries. The template-level and shapefile-layer enum members they test against have been renamed, and some namespaces they import are gone. Bring the converters back in line so summary-style templates still cap labels at 1:500000.

This polyline label converter sets nMinScale to 500000 only when m_eTempLevel equals EgAppExt.E_TEMPLATE_LEVEL.TL_SUMMARY, and otherwise passes 0, meaning no scale limit. That member no longer matches the enum. The sibling converters use other stale names, TL_SUMMARY, E_4 and eOMEGA, for what is now a single member, eTemplate. The using for SysaRix.CommonTypes also no longer resolves as a namespace import. The converter that actually uses its types switches to a static import instead. This file uses nothing from it, so I drop the using rather than convert it. I keep the existing 500000 threshold and only swap the comparison to eTemplate, so the behaviour stays the same.

The other converters need the same rename. That includes the shapefile layer and E_EG_LAYER checks, which move to the eShp* and eFIELD/eSAND names. A useful check is that an eTemplate level yields 500000 here and any other level yields 0.